The loop in this file that copies history variables onto the resource names each item `habit`, which says nothing about what it is and confuses readers. It should get a descriptive name that matches the other renamings across the Bridge core, with no change in behaviour.

The loop walks `variables`, builds a `ModifiedVariableInput` from each item's `ToVariableName` and `VariableValue`, and passes it to `SetResourceVariable`. If a call succeeds, the loop may set `requestForNewVariables` from the item's `AffectsDisplayOrder`. The name `habit` does not say what these items are, and the flag logic around it is already subtle, so the odd name adds needless friction. I'll rename it to `historyVariable`. That fits the item's role and sits with the other renamings made alongside, such as `temp` to `takeoffObject`, `variablesTemp` to `takeoffVariable` and `tkoITem` to `tkoItem`.

This is a pure rename inside one loop body. The three uses of the loop variable change together, and nothing outside the loop refers to it. I still need to check that no other local in the enclosing method is already called `historyVariable`, because a clash would break the build. No new test is needed. The existing tests for `SetResourceVariable` and the display-order request flag should pass unchanged.